The right-click rings and right-click ripple effects each have a settings view model, but the effects panel that groups the cursor-effect settings does not include them. Unlike the left-click effects and the other right-click effects (scope, sound, target and so on), they get no revertable-property updates when the panel refreshes, and their bypass state is never recomputed. Their settings can show stale revert markers and a wrong bypass toggle. Both effects should take part in the panel exactly as the other click effects do, so users see accurate state for them.

The effects container view model in WPFPropertiesPanel.Effects holds one property per click effect: LeftClickSound, LeftClickTarget, LeftClickWarp, RightClickScope, RightClickSound, RightClickTarget and more. Each one is injected through the constructor, guarded with `?? throw new ArgumentNullException(nameof(...))`, and then driven from two places. The first is the method that receives `revertableProperties` and forwards it by calling `UpdateRevertableProperties` on every child. The second is a block that calls `BypassableEffectViewModel.UpdateIsBypassed()` on every child. RightClickRingsViewModel and RightClickRippleViewModel already exist as settings view models, but nothing here references them, so neither forwarding path ever reaches them.

The fix is to make the two effects full members of the container. I'll add `IRightClickRingsViewModel RightClickRingsViewModel` and `IRightClickRippleViewModel RightClickRippleViewModel` properties with matching constructor parameters and the same null guards. I'll also add calls in both the revertable-properties fan-out and the bypass refresh. I'll put them just ahead of RightClickScope so the alphabetical order the file already keeps still holds. I'm choosing not to give these two a separate update path. The whole point is that they behave like their siblings, and a uniform list means the next effect is added the same way.

The container depends on the interfaces, not the concrete classes. Right now IRightClickRingsViewModel and IRightClickRippleViewModel are declared inline at the top of their view-model files, above the class. I'm pulling those declarations out of both files, and with them the `WPFPropertiesPanel.Presets.ViewModel` using that only the interface needed. Where the interfaces end up still needs a look; probably they go into their own files next to the other effect interfaces. Their members don't change. Rings keeps Color, Opacity, Size, Width, Duration and ShouldShowBefore with their revert flags and commands. Ripple keeps Size, Intensity, Duration and ShouldShowBefore. Both must still expose `BypassableEffectViewModel` and `UpdateRevertableProperties`, because the container calls those.

Adding constructor parameters is a breaking change for anything that builds this container. The DI registration has to resolve both interfaces to their concrete types, or startup fails when the container is created. Any tests or design-time data that construct it directly have to pass the new arguments. The new parameters sit in the middle of the list, before the right-click scope parameter, so a positional call would shift the later arguments. A mismatched type should fail to compile, but I'll still check each call site by eye. The view side probably needs bindings to the two new properties too, so the panels actually appear. I'll check the XAML for that.

On edge cases, null injection should fail fast with the right parameter name, as it already does for the other effects. The bypass refresh runs inside some condition I'm leaving alone, so the two new effects are refreshed under exactly the same circumstances as the rest. I'm not adding any special handling there.

For tests, I want to pin down three things. Constructing the container with a null rings or ripple view model throws ArgumentNullException naming `rightClickRingsViewModel` or `rightClickRippleViewModel`. Calling the revertable-properties update passes the same `revertableProperties` instance to both new children. Triggering the bypass refresh calls `UpdateIsBypassed` on each of their `BypassableEffectViewModel`s. Mocks of the two interfaces should be enough for all three.